The custom-field code for checkbox-list parents wraps values that are probably already integers in Convert.ToInt32, and the event-attendee grid code casts DataKeys values to IDictionary before indexing. These redundant conversions add noise and hide the real types. I want them removed so the code reads plainly, with behaviour unchanged.

In the checkbox-list branch, the parent id singleParentIdOfThisList is passed through Convert.ToInt32 before being assigned to CustomFieldID on the saved hidden field and to TriggerdByCustomFieldID on the last-triggered-by entry. The variable is probably already an int, so the conversion is a no-op that suggests a type uncertainty that doesn't exist. I'll assign it directly to both properties. Before doing so I need to confirm its declared type. If it were a string or object, dropping the call would not compile, which would at least flag the mistake rather than hide it. I'm leaving Convert.ToInt32 on field["FieldWebserviceID"] alone, because that reads from an indexed row and still needs converting.

The attendee grid code follows the same pattern. It casts DataKeys[row.RowIndex].Values to IDictionary before indexing by "ArticleID", "RecurringID" and "UserID". I'll index Values directly and keep the Convert.ToInt32 and ToString calls on the lookups. The empty-RecurringID check and the early break stay exactly as they are. This is a pure cleanup, so the existing behaviour for parent-child field cascades and attendee approval is the thing to re-check. I don't expect new tests to be needed.